The quit-button test in GameTests calls Program.Step("QuitGame") without loading a level first. It probably depends on state left behind by earlier tests, which makes it order-dependent and fragile. It should set up its own game state so it passes on its own. A small tidy-up in the scrolling background test's position setup is welcome too.

QuitButtonEndsTheProgram goes straight to Program.Step("QuitGame") and asserts that it returns true. Nothing in the test puts the engine into a loaded state. My guess is that stepping with a quit input needs a running scene, because the quit button probably lives in level content. So the test passes only when an earlier test has already loaded something. The cleanest fix is to call the same Load helper the other tests presumably use, with level 1, before stepping. That keeps the test self-contained. Changing Program.Step so it tolerates an empty engine would alter production behaviour just to suit a test.

In the scrolling background test, b.position is reset with new(0, 0, 0). Writing default gives the same zero vector with less noise, and the test's assertions stay the same. What the quit test must pin down is that, from a freshly loaded level 1, the QuitGame step still reports that the program ends.